The app-control service (com.brinotia.appctrlapi.aidl.IAppCtrlAidl) can't be reached from C# the way the device's other services can. The test helper that binds device services always points the intent at the DM service package, so only services in that package answer. We need a client to be able to bind the app-control service, install and activate apps, and list them. The service's install result must also come back through the client's own callback object, because that is how callers find out whether an install worked.

Right now DeviceService builds an Intent from the descriptor and always calls SetPackage(Services.DmPackage). Every service the tests bind is therefore resolved inside the DM package. The app-control service lives under its own package, so that helper can't reach it. Its descriptor already carries the package: everything before the last dot, here com.brinotia.appctrlapi.aidl. I'll derive the package from the descriptor. Adding another constant next to DmPackage would only cover this one service. I still need to check that the existing descriptors used with DeviceService really do have the DM package as their prefix, or the existing device-service tests will break.

On the managed side, the Java interface needs an invoker so C# can call into it: install, activate, the lists, and the app-info map. The callback type needs a native handler so that the service's installAppCallback(String, int) ends up in a managed InstallAppCallback. The key behaviour to pin down is the round trip: the client passes its own Java.Lang.Object that implements IAppCtrlAidlCallback, and the service calls it back with the package name and a result code.

The test writes a fake APK descriptor file (package=com.example.scan, name=Scan) with Device.PathOf. It binds the service by descriptor and casts QueryLocalInterface. It then installs with the matching package and expects the callback to get ("com.example.scan", 0). It checks InstallPkgNameList, ActivateApp returning 0, RunningAppNameList holding "Scan", and appName from GetAppInfoByPkgName. For the edge case it installs the same file under a mismatched package name and expects -3 on the callback. The callback starts at int.MinValue, so a missing call shows up clearly. Its AsBinder returns null, which is enough for a local, in-process call.